The gacha purchase test in the Snake test suite checks two things at once: that a purchase short of the price is refused, and that a fully paid purchase deducts the price and credits what the mock drew. The refusal is also covered from the shop's confirmation side elsewhere. I want this test to cover the purchaser's refusal only, with a name and note that say so and that point to the shop-side coverage.

Today `AGachaShortOfItsPriceIsRefused_ElseItIsPaidAndGivesWhatTheMockDrew` takes the "basic-chest" gacha and sets the player one short of `gacha.price`. It asserts that `BuyGachaWithCurrencyCheck` returns false, that `played` stays null, and that the balance is still `gacha.price - 1`. Then it tops the balance up to the exact price and buys. After that it checks that `played.currencies.Count` equals `pools[0].numOfItems`, and it rebuilds an expected balance dictionary (price subtracted, each drawn amount added) to compare against every currency. The name's "Else" shows it is two tests in one, and the second half pulls in pool sizing and mock draw details that have nothing to do with refusal.

I'll cut the test back to the refusal part and rename it `AGachaShortOfItsPriceIsRefusedByThePurchaser`. I'll also add a comment saying the shop confirmation rejects any tap short of the price in ShopAndDeckTests, so a reader sees the two layers covered together. The remaining asserts stay as they are: false return, null `played`, untouched balance. Those are the points the test should pin down. I still need to confirm whether another test covers the paid path. If nothing does, that coverage would be lost and should get its own focused test.